Importing a site with overwrite enabled deletes the existing site before checking that the archive can be unpacked. A missing or broken archive therefore leaves the target URL with no site at all. A failed unpack should fail the import and keep the existing site.

In the import routine, when overwrite is true and a site already exists at the URL, the code deletes spWeb first. Only afterwards, once it is past that block, does it call UncompressFiles(importLocation, restoreFile) and return -1 if that fails. So an archive that does not unzip, such as a path to a zip that does not exist, still costs the user their site. The fix is to unpack inside the overwrite branch, before the delete, and return -1 straight away on failure. I could move the single UncompressFiles call above the whole site-lookup block. But that would change the order for the non-overwrite path too, and it would unpack even when the import is about to fail for other reasons. So I keep it local to the overwrite branch.

The later call then has to avoid unpacking twice. I guard it with "if (!siteImportRet)" so that it runs only when the overwrite branch has not already succeeded. I still need to check that siteImportRet starts out false on every path that reaches it.

The test points SHAREPOINT_FARM at a fresh farm and restores the variable in a finally block. It calls ImportSite with overwrite true and a missing.zip, then asserts two things: the call returns -1, and farm.xml still contains url="http://intranet/hr".